The ATS route utilities in modATSUtilities need a single shared place for the name of the ATSRoutes layer and the ATSRoutes field names they read and write. Today there is none. Without it, route identifiers, waypoint idents, altitude limits, width, distances, subtype and advisory flag cannot be referenced consistently, and attribute access cannot be built on stable names.

This class already holds shared global state such as g_pRevResultEnumDictionary, and it has a Delimiters region of constants. Nothing in it names the ATS route layer or its columns. The ATS work being added, which includes IChangeOver and the ATSCodes, AirspaceTypes and aeroFeatureSubtype enums in the Aeronautical engine namespace, will look up attributes on ATSRoutes features by field name. I want those names defined once, as compile-time constants in their own region, so modATSUtilities and the other callers reference them directly. Reading them from configuration would add runtime lookup for names that are fixed by the schema.

I'm keeping the g_ prefix so the names match how the ATS code will refer to them, even though these are consts and not mutable globals. I'm also adding g_TotDistDefaultValue as 0, to be used when the total distance is unset. The strings themselves, such as "ats_ident", "wpt1_ident" and "advisory_flag", have to match the real ATSRoutes schema exactly, so that is what a test should pin down: each field-name constant should resolve to an existing field index on the layer. Field lookups usually return -1 for a missing field, so a typo would otherwise fail quietly. The callers in modATSUtilities still need a check that they use these constants and not their own literals.